On Linux under Mono, opening a downloaded file from the WebDAV client does nothing, because Mono's shell execution cannot open documents. The same happens in the FTP client and with the routing table's help and HTTP links. Files and URLs should open in the desktop's default application on Linux too, and keep working as they do on Windows.

Right now WebDavClientF downloads the remote file into a temp path and hands that path straight to Process.Start. It does this in two places: the double-click handler and the Enter branch of the list's KeyDown handler. On Windows the shell opens the file with its associated program. Under Mono that shell execution can't open documents, so nothing comes up. FtpClientF has the same two calls, and RoutingTableToF uses the same pattern for the help page and the destination URL.

Patching each call site separately would scatter platform checks across several forms. I'd rather put one shared helper in RouterEnviron, next to its other environment helpers. On Unix it runs xdg-open with UseShellExecute set to False and the target quoted, so paths with spaces still work. On every other platform it keeps the plain Process.Start call. Each form then calls that helper.

A test should drive the form's own handlers against a real server and stub the opener. It should confirm the downloaded temp file reaches the opener, and it should check what happens when the selected file is an executable.